The user's password, and the registration details entered at sign-up (password included), end up in plain text in the app's properties.json. They should no longer appear there, while signing in again after an app restart must keep working as it does now.

Right now the Password property reads and writes through XamFormsStorage.GetPersistentValue and SetPersistentValue under StorageConstants.PrefPassword, with "" as the default. That store is backed by the Forms properties file, which is why the password lands in properties.json. I'm switching it to Xamarin.Essentials SecureStorage, which uses the platform keychain or keystore. SecureStorage.GetAsync returns null for a missing key, so I coalesce to "" to keep the old default.

The repository interface is synchronous. Making it async would ripple through ApplicationInterfaces and every caller, so I block on .Result in the getter and let the setter's SetAsync run unawaited. I still need to check that a read right after a write, or a getter called on the UI thread, behaves. RegistrationInfo gets the same treatment in its repository. The test should check that "Secret12" is absent from properties.json after sign-in and again later, and that a restart still lands the user in the garden shed.